The headless game host used to drive menus from tests has piled up redundant parts. A static "current host" exists only so the engine's log hook can find which host to write to. Tap and drag each repeat the same finger-down and finger-up steps. Drag takes a step count and Settle takes a time limit that nobody varies. The screen dump carries a special case for cameras. I want this harness trimmed so taps, drags, settling, logging and the label dump behave exactly as they do now. The harness should be easier to read and extend when new gestures are needed.

Right now Start unsubscribes any previous log hook, resets the engine, installs a new hook that looks up the static Current and writes to its Out, then sets Current to the new host. The hook is rebuilt for every host and the old one is always removed first, so the static lookup adds nothing. The lambda can capture the local host directly. Between the new capture and the old assignment point, only the LevelLoader assignment runs; setup, Scene.Start and settling all produce their log lines after Current was set. So routing stays the same. Dropping the property will break any other code that reads GameHost.Current, so I need to search the project for it before removing it.

Touch and Drag both open with the same four steps: hit-test the UI at the point, hover it, send OnPress(true) if something was hit, then feed a Began touch. Both close by feeding an Ended touch at the last position and calling Release. I'll pull the opening into a small static helper that returns the hit object. Release will take the point and feed the Ended touch itself. The order matters for NGUI receivers. In Touch, OnPress(false) and OnClick still go out before the Ended touch. In Drag, OnDragEnd and OnPress(false) still precede it. Both bodies keep their sends and only hand off the feed, so that ordering holds. The helper can only be static if Hover and Feed are static. Drag's loop already seems to call Feed the same way, but I should confirm that for Hover.

The configurable knobs go. Drag's steps parameter becomes a fixed ten. Its unused end vector disappears, because the loop interpolates from x1..x2 and y1..y2 directly. Settle's maxSeconds becomes a fixed 15 seconds, and Start stops passing 15 explicitly. The loop condition is otherwise unchanged: at least two frames, then keep going until Idle or the limit. Any caller passing a custom step count or timeout will fail to compile, which is actually the check I want. If one turns up, I need to decide whether it truly needs a different value.

The label dump currently skips children of UiParent that carry a Camera component. I'm dropping that filter, but only after confirming that no active child of UiParent has a Camera now. Otherwise the dump would gain a bracketed header and any expected output in tests would shift. The Scene side of this work moves Root("Focuser") ahead of Load(1) and drops the Activate call, and that is the spot to check for what ends up under the UI parent.

The other Scene edits in this change follow a similar direction. Direct transform.Find calls become the Obj helper, path lookups share one loop that also checks activeInHierarchy, and duplicated storage-slot wiring moves into one helper. None of that alters how this host drives input. The host just relies on Scene.UiHit, Scene.UiParent and Scene.Start behaving as before.

Tests should pin down the behaviour that must not move. A tap on a button delivers exactly one OnClick, with OnPress true then false around it. A drag from one point to another gives a single OnDragStart, deltas that add up to the full displacement, and OnDragEnd before release. Engine log lines reach the Out of the most recently started host, not an earlier one. Settle runs at least two frames and returns once the menus are idle. The screen dump lists the same panels it did before.